When a seat's avatar changes before an earlier icon download finishes, the stale load can still land: the seat may show the wrong image, or the old image gets cached under the newer icon key. Only the most recently requested icon should ever appear. Separately, the add-score display should not crash when the seat has no room data.

Right now `HeadIconCallback` in `GameViewPlayerInfoUI` reacts to any finished `AssetsLoad`. It makes `img_icon` white and then looks up the sprite by the seat's current `iconStr`, not by what actually loaded. If `SetData` ran again with a new icon while an older load was still in flight, that older load completes against the newer key. The seat can then show or cache the wrong image. The fix is to compare `obj.url` with `iconStr` on entry, and on a mismatch call `obj.CleanUp()` and return before touching the image. This matches what I'm doing in `ReplayViewPlayerInfoUI` and `GameOverPlayerItemUI`; `PlayerInfoUI` makes the same check, but only after making `img_icon` white. I prefer it to re-keying the lookup by `obj.url`, because a stale load should be discarded, not displayed.

The add-score path compares `player.uid` with `roomData.uid` and throws if `roomData` is null, so I guard it with a null check. Tests should cover three things. Two overlapping loads where the older one finishes last must leave the newer icon and must not cache the stale one. A failed current load must still show the default sprite. Add-score with no `roomData` must spawn nothing.